The outgoing-call test in EngineCoreTests fails from time to time. It expects to see Dialing, then Ringing, then Active. Sometimes the call has already left Dialing before the test starts observing statuses. The test should stop depending on that timing and still check that the call goes to Ringing and then to Active.

Right now the test gathers the statuses the call reports and drops Initialization. It then takes the distinct values and requires them to equal Dialing, Ringing, Active in that order. The trouble is that the status subscription is probably set up after the call is placed. When the engine moves through Dialing fast enough, that status is never captured, the sequence starts at Ringing, and the assertion fails even though the call is fine. This is a race in the test, not a fault in the engine.

Dialing is not a status the test can count on seeing, so I will filter it out the same way Initialization is filtered. The check then becomes exactly Ringing followed by Active. I will also leave a short comment explaining why Dialing is skipped. Another option is to allow the sequence to start with or without Dialing. That is more cluttered and adds nothing, because being able to observe Dialing depends on timing anyway. The checks on Direction, Number, SipDialogId and the calls stream stay as they are.